Several behaviours of the organisation and rights platform have no tests, and some fall in places that are easy to break. These are: rights that exist before a right object is first listed, deleting stored employees and role rights by code from a fresh session, adding a post before a department's posts are listed, cancelling an edit, removing a role from one department's post when another department shares that post, picking between two employees with the same name, and a brand lookup made while the server is still down. I want end-to-end tests against a real server that fix each of these in place.

The test helper that runs jobs against a live server does everything itself. It creates a unique temp folder, copies `Server.config` into it, picks a free port through `ServerStartTests.FreePort()`, starts a `CServerHost` on that port, and passes only the port to the job. A `finally` block then does the teardown. This suits every existing test, because each one builds its platform after the server is up and never touches the server's files.

The brand case breaks both assumptions. I need to create `Platform(port).BrandManager` and call `QueryBrand("B1")` before any server is listening, and confirm that it returns null. Then I start the server on that same port. Once it is up I write a row straight into the server's Access database and check that the same manager now returns "Oak". This confirms that the earlier failed lookup was not cached as "no such brand". For that, the port has to be chosen by the caller, and the job needs the server's folder so it can build a `CDBInfo` pointing at `Server.db` there.

I could copy the setup and teardown into that one test, but then two copies would drift. I could also change the existing helper's signature, but that would touch every caller for no gain. Instead I split the helper. A new overload takes the port and hands the folder to the job, and it holds all of the real setup and teardown. The original overload keeps its signature: it picks the port and delegates, passing a lambda that ignores the folder. Existing tests don't change. The only behavioural difference is that the port is now chosen one call earlier, which does not matter.

The other tests fit the existing overload.
- Right objects: the rights added to a right object before it is first listed must appear exactly once, with a count of two.
- Delete by code: a second platform session must be able to delete a stored employee and a role right by code before anything has listed them. A third session must then see both gone.
- Adding a post first: on a department read in a new session, a post added before listing must show up next to the stored post. Saving and then calling `CancelEdit` must not lose the existing child department "Export".
- Shared posts: when two departments share a post and both links carry the same role, `DeleteRole` on one link must leave the other link's role alone.
- Same-name employees: with two employees named "Ann", checking the second item in `frmSelect` must give the user that employee's code. The dialog is driven by `Part017Tests.Drive`, so the timer has to be disposed after the modal call returns.

There are a few edge cases to keep in mind. In the brand test the port is reserved early and released before the server binds it, so another process could take it in between. That is the same race the old helper already had, just with a wider window. The `AccessDataAccess` instance is wrapped in `using` so the database file isn't held open when teardown runs. In the selection test I rely on the checked-list order matching the order in which the employees were created. That is probably true, but I should confirm it.

No production code needs to change for this. Whatever part of these behaviours the current code gets wrong will show up as failures in these tests. Each test pins down an observable outcome through the public API and a fresh session, rather than internal state, so it stays valid however the underlying loading is fixed.